ENUM_BATTLE_DEVIL, the devil (heart-demon) battle kind, is set to -1 today, so it never equals any space's FightSpaceType. Callers that check for a devil battle therefore never detect one. It should match the space type of the devil fights, like the tower and friend kinds already do.

BattleStateEnum ties each battle kind to a SpaceType so callers can compare it with a space's FightSpaceType. Tower maps to CRAFT_SPACE and friend to STORE_SPACE. Devil is -1, and the doc comment says no space type is known for it, so any check against ENUM_BATTLE_DEVIL is always false. The devil (heart-demon) fights probably run in ROB_SPACE. The rob-fight result handler in Player now settles with CHALLENGE_MENTAL_VICTORY/FAIL instead of the snatch modes, which ties those rob fights to the mental (heart-demon) challenge. So I'll set ENUM_BATTLE_DEVIL to SpaceType.ROB_SPACE and update the comment to match.

The catch is that ROB_SPACE then stands for the devil kind only. Any caller that treats ROB_SPACE as a plain snatch, or that checks for -1 specifically, still needs a look. A test should assert that ENUM_BATTLE_DEVIL equals (int)SpaceType.ROB_SPACE, and that a space with FightSpaceType ROB_SPACE is recognised as a devil battle.